When an option set is designed on the toolbars manager, the designer cannot write it into the form's generated code as a constructor call, so the code it emits does not rebuild the set. The same holds for button and state button tools. What we want is for a designed option set to come out as a call that recreates it with its key and its AllowAllUp setting. Reloading the form should then give back the same set, with its state button tools still attached to it.

OptionSet is currently marked with a plain ExpandableObjectConverter. That converter can expand properties in the grid, but it has no conversion to InstanceDescriptor. The CodeDOM serializer therefore has no constructor to emit for the set. AllowAllUp is probably only settable at construction, since the test builds the set through OptionSets.Add(true, "Align"), so the designer needs a constructor call that carries it. I will subclass ExpandableObjectConverter as a nested OptionSetConverter, so property expansion keeps working. It answers true for InstanceDescriptor and otherwise defers to the base class.

The descriptor targets the (bool, string) constructor with AllowAllUp and Key. I pass isComplete as false, so the serializer still writes any remaining properties after the constructor. I do not want to enumerate every property in the constructor arguments, because a complete descriptor would drop state the constructor does not set. The lookup uses GetConstructor with exactly bool and string, which I should confirm matches the public constructor. Otherwise it returns null and the descriptor fails. The conversion casts value directly to OptionSet, which is fine since the converter is attached only to that type.

ButtonTool and StateButtonTool need matching converters over their (string) key constructors. StateButtonTool needs its own, because the converter attribute is inherited and a ButtonTool converter would build the wrong type. The test should do what designer code does. It converts the set and each tool, invokes the descriptors inside BeginInit/EndInit, and re-attaches OptionSetKey. It then checks type, key, AllowAllUp, and that the state button ends up in the set's Tools. A second test checks that plain BinaryFormatter round-tripping of a state button tool still works.